When the server is unreachable or a request fails, the phone app's map page with the volunteer's assignments crashes or leaves the error unhandled while refreshing. Instead it should show the user a notice with the error message and carry on without updating the pins, so a network hiccup doesn't take the app down.

Refresh creates an HttpVolunteerRepository and awaits repo.Einsaetze for the logged-in volunteer's VolunteerId. It assigns the result straight to vm.Einsaetze, then clears Pins and rebuilds them from the headers. Nothing catches an exception from that call. A failed HTTP request therefore escapes Refresh and probably ends in an unhandled exception in whatever async handler awaits it. The same pattern appears around LoadData on the shift and assignment pages, and those get the same treatment.

I wrap only the repository call in a try/catch. On failure I show DisplayAlert with AppResources.Hinweis, the exception message and AppResources.Abbrechen, then return false. Returning before Pins.Clear keeps the existing pins on screen instead of leaving an empty map, and false fits the method's Task<bool> signature. That needs the Resources using. Callers that act on the return value still need a look. A test should pin down that a throwing repository leaves the pins untouched and gives false.